Bottom grid points come out wrong for anything that is not sitting at the origin with identity scale. CollectGridPointsAtBottom builds its grid from the mesh's own bounds, but the check that keeps or drops each point works against the collider in world space. On a moved or scaled object, the grid lands somewhere else, and points go missing or are misplaced. The grid should cover the object where it actually sits in the scene. While touching this area, the calls should use the same shared names the sibling files now use for the same helpers.

Right now CollectGridPointsAtBottom reads meshFilter.sharedMesh.bounds and steps across its x and z extent by step. Each point sits 0.01 below the bounds' minimum y. Each one is handed to IsBelowMesh together with the MeshCollider, and kept when that returns 1. Mesh.bounds is in the mesh's local space, while the collider test works in world space. So the grid only lines up when the target's transform is identity. Any translation shifts the whole grid away from the object, and any scale makes it too small or too large. That is why bottom points go missing.

The fix is to build the grid from meshCollider.bounds, which is already in the space the raycast uses. The other option would be to keep the local bounds and push every point through target.transform.TransformPoint. That handles rotation more tightly, but it also turns the 0.01 offset and the step into local units, which change with scale. Using the collider's world bounds keeps step and the offset in world metres.

The cost is that on a rotated object the axis-aligned box is larger than the footprint, so more candidates are tested. IsBelowMesh still filters those out, so the result is only slower, not wrong. I keep the MeshFilter null check as the early exit so the set of objects that get processed stays the same. If the collider is disabled, its bounds are probably empty, and the loops would then run zero times. I also update the doc comment to say the grid spans the collider's world bounds.

The rest is alignment with the sibling partial files. ParseFloatOrZero becomes ParseFloatOrDefault, and CombineWallsAndDestroyClasses becomes MergeWallMeshes, as the other build paths now call it. The pylon grouping loop moves from ProcessPilonGroup to DelegateCache.Instance.SortAndAccumulateAscending. Before switching, I need to check that ProcessPilonGroup really sorts ascending and accumulates the same way, because the other call sites use the Descending variant.

A test should place a box collider that is offset and scaled, then check two things. First, every collected point lies inside the world bounds' x/z range and 0.01 under bounds.min.y. Second, the count matches the footprint. A second case with an identity transform should give the same points as before.